The contact option data class does not line up with the interfaces it declares. Its IsLoading property claims to implement CommonData.ILoadingObject, but the class does not list that interface, and IDetailData.IsLoading is left unmapped. FieldName is tied to ICustomFieldRef rather than ILegacyDetailData, and FieldType and Data are not tied to any interface at all. The class should satisfy ILegacyDetailData, IDetailData and ILoadingObject through its existing properties, so that callers using those interfaces reach the same values the class already exposes.

Today, ContactOptionData declares IDetailData, ILegacyDetailData, IContactRefObject, IObjectRef, ICustomFieldRef and IHasAuditInfo. Its IsLoading property says it implements CommonData.ILoadingObject.IsLoading, but ILoadingObject is not in that list, and VB rejects such a clause. FieldName is mapped to ICustomFieldRef.FieldName. FieldType and the Data property, with its drop-down clearing behaviour, carry no Implements clause. So ILegacyDetailData's FieldName, FieldType and Data, and IDetailData's IsLoading, are probably unsatisfied. The likely cause is that these interfaces gained or moved members and this class was not updated to match.

The fix is to wire the existing properties to the right interface members rather than add wrappers. I add ILoadingObject to the class declaration. IsLoading then serves both ILoadingObject.IsLoading and IDetailData.IsLoading, since there is a single _isLoading flag. FieldName, FieldType and Data move to ILegacyDetailData. Explicit private forwarding members would also work, but they would duplicate logic around _fieldName, _fieldType and the Data getter, which changes state on read. Direct mapping keeps one code path. I still need to check whether ICustomFieldRef still requires FieldName somewhere, since this class would no longer map it.

The same mismatch appears in sibling classes. AccountOptionData and OpportunityOptionData need the same ILegacyDetailData mappings, and Opportunity also needs IDetailData. ContactNote, Campaign, Lead and Quotation have matching interface wiring gaps, so they are handled together. A test should cast a ContactOptionData to ILegacyDetailData, IDetailData and ILoadingObject and confirm FieldName, FieldType, Data and IsLoading return the same values as the class properties. It should also confirm that reading Data through the interface still clears an out-of-list drop-down value without marking the object dirty.